The navigator test helper keeps its own copy of the temp-folder store setup and of the new-job builder, and that copy has drifted from the shared test store. The shared store's new-job builder can only make ordinary, live jobs. Navigator tests need to create demo and archived jobs too. The two helpers should share one setup and one job builder so they stay in step.

TestStore builds a fresh store and hands out jobs through NewJob, which mirrors how frmMain's New Job builds one. It hard-codes IsDemoJob and IsArchivedJob to False. NavStore duplicates all of this: the temp folder, CreateNewDatabase with a throwaway issuer, Connect, GetProjects, and its own NewJob that already takes optional demo and archived flags. Its Dispose also repeats the disconnect and folder cleanup. I want NavStore to inherit TestStore and keep only the host form and its helpers. For that, TestStore.NewJob gains the same optional demo and archived parameters, both defaulting to False so existing callers behave as before. Dispose becomes Overridable so NavStore can dispose its Host and then call MyBase.Dispose. I am not composing a TestStore inside NavStore, because that would keep the forwarding duplicated. I am also keeping the summary note that the store gives each new job an MW 16 contract form.

Sharing the store setup surfaces something the JobExplorerTests loop has to handle. The demo view counts two projects, not one, because, as I read it, the new store takes in a demo job of its own. So that assertion depends on the job type, and SelectNextJob is called with the expected job so the right one is picked. The tests should pin down that a job created with demo or archived set shows up under the matching view, and that NavStore disposal still releases the store and the form.